Starting the first level relies on Unity running the Awake of Manager after the Awake of MazeGenerator on the same object, and Unity gives that no order. The start should not depend on Awake order. Two more faults need fixing. When a large size is clamped to fit the pillar pool, the maze can get an even size, which breaks the odd grid the maze needs. A TimeManager with only six hours fails in Awake because it starts at hour 6. The tests should cover the real start-up timing, a large size such as 85, and a six-hour day.

Manager's Awake looks up MazeGenerator, Exit and AudioManager, then calls StartLevel. If Unity happens to run Manager's Awake before MazeGenerator's, the first level is built on a generator that has not initialised. Our test scene adds Manager after MazeGenerator, so this ordering problem never shows up there. In the real project the order is arbitrary. I want the scene to add Manager first, with a comment explaining why, so the tests exercise the unlucky order.

The fix is to call StartLevel from Manager's Start instead of its Awake. Start runs only after every Awake in the scene has finished, so the generator is ready whatever order Unity picks. I could try to force an order instead, for example by having MazeGenerator kick off the level or by using execution-order settings. Both would spread the start-up logic across scripts, and the second is easy to lose track of. Moving the call has a cost: nothing is generating until the first frame. Every test that inspects the generator, its size, the leaf colours or the hidden player straight after Build now has to call scene.Frame() first. The console Program also needs one frame up front, and its generation-frame count should start at 1. FramesWhileGenerating becomes a do-while followed by one extra frame, because Manager updates before MazeGenerator and only shows the player in the frame after generation ends. That extra frame already advances the fade, so the test should expect 1-GameScene.Step for the fade alpha, within a tolerance.

While checking sizes, I see a second problem in both places where MazeGenerator clamps CurrentSize to PoolPillars.Number/CurrentSize. The quotient can be even. I will decrement it when it is even so the grid stays odd. The new GridIsSizeMadeOddPlusFour case with 85 should give 69. TimeManager's Awake sets currentArrayPosition to 6. That index is out of range when the arrays have six entries, so I will wrap it with modulo ArraysLenght.

For tests, I will add a second TimeManager, built inactive, whose four arrays are the first six elements of the existing ones. After activating it and running a frame, GetHour should be between 0 and 0.02. The light intensity should be close to the Lerp between hours 0 and 1 at 0.01. That pins down both the wrap to the first hour and the interpolation that follows it.